Saving a group's member list misbehaves when something fails. A newly created directory user gets a notification email even if creating their record failed. If any rule breaks during a save, the next save tries again to insert every group link that already went through, which creates duplicates or new errors. Deleting a group drops it from the list before the server answers, and a rejected delete is silently ignored. Emails should go out only for users that were actually created, a retry should redo only what failed, and a failed delete should show its reasons and leave the group in place.

Right now the save builds two lazy diffs between `_originalUsers` and `Users` with `Except`. For each added user it creates the user record when `userCache` has none, then inserts the group link. `SendNotificationEmail` runs right after the user insert, whether or not that insert returned broken rules. The snapshot in `_originalUsers` is only cleared and rebuilt when the whole save is clean. So after one broken rule, every link that succeeded is still counted as "added" next time and gets inserted again.

For the email, I move the call into the `else` branch of the broken-rules check, so it runs only after a clean user insert. For the retry, I keep the rule that the snapshot fully resets only on a clean save, but I also add each user to `_originalUsers` as soon as their link insert comes back with no broken rules. The next diff then leaves those users out, and only the failed ones are retried. I prefer this to rebuilding the snapshot on every save, which would throw away the failures and never retry them.

Because the loop now changes `_originalUsers` while walking the added users, I take `addedUsers` as a list up front. That way the added set is fixed before the loop and does not depend on when `Except` reads `_originalUsers`. `removedUsers` can stay lazy. It runs after the added loop, and the users added to the snapshot are also in `Users`, so `_originalUsers.Except(Users)` still drops them. One case to check: a user whose record insert fails but whose link insert then reports nothing. It depends on what `returnResult` holds by then, and that still needs a look. The comments about lazy evaluation and about advancing the snapshot need updating to match.

For group removal, I call `managerBC.Delete` first and keep its `IEnumerable<BrokenRule>` result. If there are broken rules, I show them joined with `Environment.NewLine` through `MessageBoxEx.ShowErrorMessage` and return, leaving the group in `_applicationGroups` and `HasChanges` as it was. Only a clean delete removes the group from the list and clears `HasChanges`. I still need to confirm that `ShowErrorMessage` exists with this signature and that `BrokenRule.ToString()` gives readable text. Tests should pin down four things: no email when the user insert reports broken rules; after a save where one link fails, a second save inserts only that link; a clean save still resets the snapshot; and a rejected delete keeps the group listed and shows the error.